When no main tutorial manager exists, the check for whether a battle is a tutorial encounter reads the PVE stage ID even in non-PVE modes. This can misfire or fail when no PVE stage is set. Only PVE battles should be treated as tutorial encounters.

The condition has two branches. The first runs when MainTutorialManager.Singleton exists, and it already requires CurPlayMode == PlayMode.PVE before it compares CurrentTutorialEQuestID with EncounterDataTable.Singleton.SubzoneToPlay.ID. The second branch runs when the singleton is null. It goes straight to TutorialEncounterID.Contains(SubzoneToPlay.ID) with no play-mode guard. The comment above the check says reading SubzoneToPlay.ID needs a PVE stage to be set. So in a non-PVE match with no tutorial manager, the fallback reads a stale or unset subzone. That probably means a null dereference, or a match wrongly routed into IEnumInitForTutorial.

The smallest fix is to put the same CurPlayMode == PlayMode.PVE test in front of the Contains call. The && short-circuits, so SubzoneToPlay is never read outside PVE. This matches the guard the first branch already has, and I'd rather do that than pull the PVE check out around both branches. Nothing else needs to change. A test should show that a non-PVE mode with a null tutorial manager takes the normal else path. It should also show that a PVE stage listed in TutorialEncounterID still starts the tutorial init.